Resource images, such as the casing icon in this user control, are found by gluing the startup folder to a hard-coded backslash path. The path should be built in a portable way, matching the other forms. The control also should no longer depend on the LibCore PaintForm namespace.

In the else branch, ptbImage.BackgroundImage loads a file named "硕方云-Casing.png". The code finds it by concatenating Application.StartupPath with "\\Resources\\" and the file name. That bakes Windows separators into the string and assumes StartupPath has no trailing separator. The dialog forms use the same pattern, so I am switching them all to Path.Combine(Application.StartupPath, "Resources", name). Path.Combine deals with separators itself. I am keeping file-based loading and not moving to embedded resources, because every other call site reads from the Resources folder and the file names, including the non-ASCII ones, stay as they are. A missing file still throws from Image.FromFile, just as it does now.

The file also imports Vellevia.LibCore.PaintForm. Probably nothing here needs it any more, now that a block-view item control lives in VelnoTix.UserControls. I will drop the import and then check that the file still compiles and that no type name now resolves to a different class. A test should confirm that the combined path points to the same Resources file as before and that the image loads.